The version checks in the Sis cmdlets, and in other cmdlets, pass an inconsistent and unclear second argument to Controller.RequireVersion, such as OLYMPUS. Every gated option should use one agreed value so that the compression, inline-compression and 8.2-only options are gated the same way in every cmdlet. Users on supported controllers should get the options they ask for, and the warnings should stay the same.

This cmdlet gates Compression and InlineCompression on API 1.15. It gates the two 8.2-only options on API 1.20, using one shared requiresVersion bool. Every call passes OntapVersion.OLYMPUS. Other cmdlets pass other members for the same purpose: SevenMode, MODE_7, six_natures, ANY, Ge, True and BuildVersion. The meaning of several of these names is unclear, so the checks probably do not agree on which controllers qualify. I will use OntapVersion.SEVEN_AND_UP at every call site, here and in the related Sis, License, Clone, Disk, NaFile, Aggr and Restore-NaHostFile cmdlets. Fixing only this file would leave the same inconsistency elsewhere. The remaining files still need a look for leftover variants.

The major/minor pairs and the warning texts stay the same. Only the second argument changes. Tests should check three cases. Below 1.15, compression is dropped with its warning and the other settings still apply. Between 1.15 and 1.20, compression is applied but the 8.2-only options are not. At 1.20 and up, all of them go into the request.